The battle frame's delayed cleanup destroys battle warriors and battle characters by passing bare numbers (300 and 302) to the logic scene manager. The numbers say nothing about what gets destroyed and drift easily from the type definitions. The calls should name the object kinds instead.

In Battle1V1FrameWrapper, destroyWarriorInBattle waits 1.5 seconds and then calls DestroyLogicObjsByType twice, once with 300 and once with 302. Elsewhere the same numbers show up in GetLogicObjsByType(302) and DestroyLogicObjsByType(300). Nothing at the call site says that 300 means battle warriors and 302 means battle characters. This is part of a wider cleanup that also replaces the numeric GetDataSys and GUIFrameMgr.Active ids with named constants. Here I use LogicObjType.BATTLE_WARRIOR and LogicObjType.BATTLE_CHARACTER. The file has no using for that namespace, so I write the names fully qualified rather than adding an import, which keeps the edit small.

Behaviour should not change. I still need to check that BATTLE_WARRIOR and BATTLE_CHARACTER really equal 300 and 302. I also need to check that the overload DestroyLogicObjsByType resolves to accepts the enum, or converts it to the same value. A test should confirm that after the delay both kinds of object are gone, just as before.